Every time a device panel is initialized, it allocates three new 1024-byte unmanaged blocks: the snap result, device status and batch whitelist result message memory handles. It stores them in static IPNC_SDK fields, overwriting whatever was there before. With several panels, or with panels re-initialized over a session, the earlier blocks are never freed and are simply lost, so unmanaged memory grows with each panel. The wanted behaviour is that the application keeps one set of these blocks for its whole life and shares it across all panels, so memory stays flat however many panels start up.

Right now this initialization path calls Marshal.AllocHGlobal(1024) unconditionally for m_hSnapResultMsgMemoryHandle, m_hDeviceStatusMsgMemoryHandle and m_hBatSendWhiteListResultMsgMemoryHandle. Each result is cast to int and stored in a static field on IPNC_SDK. The handle is then passed to the matching IPNC_NET_API_Set...MsgMemoryHandle call if it is greater than zero. Because the fields are static and shared, the second panel to get here overwrites the first panel's pointers. Nothing frees the old blocks, so every panel after the first leaks three blocks.

The handles live in static storage and the SDK setter appears to be process-wide, so one set of blocks is probably all that is needed. My fix allocates each block only when its field is still zero and otherwise reuses the existing value. An alternative is to free the old block before allocating a new one. I reject it because the SDK may still hold the old pointer and write into it, and releasing memory the native side is using is worse than a leak. Lazy allocation on first use avoids that, but it departs from the existing comment, which says every panel allocates new blocks. I am updating that comment to describe the new behaviour.

The re-registration call stays as it is. Each panel still calls the setter with the same handle, which should be harmless, though it is worth checking that the SDK tolerates being given the same handle repeatedly. The zero check depends on the fields starting at zero and on nothing elsewhere resetting them without freeing the memory. Any teardown code that frees these blocks must also set the fields back to zero, or a later panel will hand a dangling pointer to the SDK; that still needs a look. The (int) cast of an IntPtr is an existing limitation I am not changing.

A test should initialize two or more panels and assert that each static handle is non-zero after the first panel and unchanged after the later ones. It should also check that the setter calls still succeed for every panel.